Importing a goods price list from CSV behaves badly when the same file is imported a second time. An existing product with a group is never found, so it gets added again as a duplicate instead of being updated. A row can also give only the net or only the gross price for a level. In that case the other price is left as it was, or unset, so net and gross disagree with the product's VAT rate. Re-importing should update existing products matched by symbol or name, and fill in the missing price from the row's rate, as the goods editor does.

Right now the importer looks up the product by calling FindExistingTowarForImport with group 0. The comment next to it says only existing products without a group can be matched there. A price-list row usually carries a group, though, and the same loop assigns that group to the product later on. So on a second import of the same file, the lookup probably misses every product that got a group the first time, and a new record is created each time. I'll do the lookup directly on unitOfWork.Towary: first by Symbol, then by Name, whatever the group. A null symbol or name skips that step, so a missing symbol can't accidentally match a product that has no symbol. If neither step matches, a new product is created as before, and the isNew check on TowarID still tells the two cases apart. I'm not reusing the helper with a group argument because the group is only resolved further down in the record.

For prices, the loop already has nullable netto1..3 and brutto1..3 values, and it sets StawkaVATID once the rate is known. After that point I can fill in the missing side. Where only a net price is given I compute gross with Calculations.WyliczBrutto, and where only a gross price is given I compute net with WyliczNetto, both using stawka.Wartosc. If both prices are given, or neither, I leave them alone, so explicit values are never overwritten.

The test should run ImportTowaryRecords twice on the same file. The report should have no errors, two imported rows, and the product count should not grow. It should also pin the computed price: SR1 at 7% with net 2.50 should get gross 2.675.